The role level display's experience bar is wrong when the screen opens. The text shows the saved current and total experience, but the bar length is computed from values that were never loaded from saved data. A fresh player with zero total experience must not crash or divide by zero. The bar should match the saved experience.

Right now Start writes the saved "TotalExp" and "NowExp" straight into the two Text labels. ExpLength is then computed from the fields totalExpNum and nowExpNum, which Start never assigns. So the bar uses whatever those fields already hold, probably their defaults or inspector values, and not the saved numbers. If totalExpNum is zero, the integer division by it fails. The fix is to read PlayerPrefs once into totalExpNum and nowExpNum, then build both labels and the bar from those fields. That keeps the text and the bar in agreement.

I guard the division. When totalExpNum is not above zero, ExpLength becomes 0, which is what a new save with no stored keys gives, since GetInt returns 0. SetExpStripLenght stays as it is.

A test should check three cases. With 50 of 100 the length is 130. With a total of 0 the length is 0 and nothing throws. The labels should show the stored values.